Three small bugs in the Scence0 GUI script need fixing. The connectivity check's HTML snippet can pick up garbage characters. Each Facebook profile picture load leaks a texture. The raycast block can use stale left/right vectors from an earlier pass. Loading should stay correct and not accumulate memory over repeated use.

In the connectivity check, the code reads up to 80 chars into a fresh buffer, throws away the count returned by reader.Read, and then appends every element of the buffer to html. When the response is shorter than 80 chars, the unfilled slots are '\0', so the snippet gets null characters appended. I'll keep the count and loop only up to it. A test should feed a short response and check that html has no trailing nulls.

Load_Facebook_Image creates a new Texture2D every time it runs and overwrites Texx2D. Unity objects are not garbage collected that way, so the old texture stays alive. I'll Destroy the previous one first, using Unity's bool conversion so a null or already destroyed texture is skipped. Anything else that still points at the old texture probably needs a look. In the raycast section, _v3Right and _v3Left may keep values from an earlier call if a ray misses. Resetting both to _v3Center before casting gives a sane fallback.